GetResource on the asset bundle loader throws a null reference when the asset path is empty or the version is 0 and the caller passes no error callback, even though that parameter is optional. While the bundle preloads, it also discards whatever the loading step yields, which probably makes waiting on the download less reliable. Early failures should end quietly when no callback is given, and preload progress should reach whoever drives the coroutine.

GetResource declares errorCallback with a default of null. The two early guards, one for an empty assetPath and one for version == 0, call it without checking, so a caller who leaves it out gets a NullReferenceException instead of a clean yield break. The fix I want keeps the calls and wraps each one in a null check. Later failure paths, such as the one that reads wwwError, probably invoke errorCallback the same way. Those still need a look, since they would fail in the same manner.

The preload loop steps through the Preload() enumerator by hand but yields null each time. That throws away whatever Preload yields, probably a WWW or another wait instruction, and leaves the outer coroutine ticking once per frame. Yielding ie.Current passes those instructions up to the scheduler. Nested enumerators inside Preload still come out as values, so an enumerator yielded by Preload would now reach the scheduler instead of being discarded here, and the outer driver has to handle that. Tests should check two things. First, an empty path or a zero version with no callback ends the enumerator without throwing. Second, the values the outer enumerator yields are exactly the ones Preload yields.